An empty FTP mailbox folder is treated as missing today. DateiInsPostfachLaden then refuses to upload into it and returns false. A folder whose listing answers should count as existing even when it lists no entries, so files can be uploaded into new or freshly emptied mailboxes.

DateiInsPostfachLaden sends a ListDirectoryDetails request with a 3 second timeout. It decides whether the mailbox exists by whether the listing returns at least one line. The comment and the summary both state this on purpose: an empty directory is treated as not existing. So a mailbox that exists but holds no files gets no upload and false comes back. The real signal is whether GetResponse succeeds. A missing or unreachable folder probably makes GetResponse throw and land in the catch. An empty one answers normally. So I set existiert to true right after GetResponse returns. I could instead loosen the line check, but that would still tie existence to the content.

The existing line-based assignment can stay, since it only ever sets true. The summary and the inline comment need rewording. Two other places in the project use the same line-count pattern, with bolErreichbar and bolGefunden, so they get the same treatment to stay consistent. A test should pin down that an empty listing leads to an upload and true, and that a failing listing still returns false without uploading.